In the event-counter parser, the case blocks for event 1 and event 2 read the same layout (four null-terminated UTF-16 strings followed by two doubles), but each block names its locals with a numeric suffix: totalSize1/currentOffset1 in one and totalSize2/currentOffset2 in the other. The suffixes carry no meaning, make the two blocks look different when they are not, and make the parsing harder to read and compare. Give both blocks plain, matching local names so they read identically. Parsing behaviour must not change.

Each case today opens its own braced block. It reads the payload size with contentReader.ReadSize, starts an offset at zero, and reads four strings with ReadUnicodeStringUntilNullOrEnd. Each string read is bounded by the size minus the current offset. After each string the offset grows by (Length + 1) * 2, and the code then reads two unaligned doubles, adding 8 to the offset after each. Event 1 fills SumCounterId1 with an increment. Event 2 fills MeanCounterId2 with a mean. The only textual difference in the bookkeeping is the trailing 1 or 2 on totalSize and currentOffset.

Those suffixes were probably added to keep names unique across the switch. They are not needed, because each case body sits in its own braces, so its locals are scoped to that block. The string and double locals already show this: providerName, name, displayName, displayUnits and intervalSec appear unsuffixed in both cases and compile fine. totalSize and currentOffset can follow the same pattern. Once they do, the two blocks match line for line except for increment versus mean and the record type. That makes the shared layout obvious, and any future drift between the two easy to spot.

I considered pulling the four-string read into a shared helper, since the code clearly invites it. But the reads go through contentReader and interleave with offset bookkeeping, and a helper would mean returning several strings plus the offset, or threading state through ref parameters. That is a larger structural change than the goal here, which is readability with zero behaviour change. A plain rename carries no risk to the read order or the bounds arithmetic, so I'm keeping the scope to names.

The edge cases to check are about scope and shadowing. I have to confirm that no outer variable named totalSize or currentOffset exists in the enclosing method. If one did, C# would reject a block local with the same name rather than silently shadow it, so the compiler would catch it. I also need to confirm that neither case body leaks past its braces. The hunks show both beginning with an opening brace. I also need to check for later uses of the suffixed names further down each case, perhaps in code that builds the record or checks the final offset. Every reference has to be renamed consistently, including the two += 8 updates after the doubles. Comments mention "(3 + 1) * 2 = 8" and ReadUnaligned but not the variable names, so they stay valid as written.

Nothing outside this file should need to change. These are method locals, not fields or parameters, so no caller can see them. Any other event cases in the switch that use their own suffixed names are worth a look for consistency. I should only rename those if they sit in their own braced blocks too.

Since the behaviour must be identical, a test should pin the parse result rather than the names. For event 1, I'd feed a payload with known strings such as "cpu", an increment and an interval, and assert every SumCounterId1 field. For event 2, I'd do the same for the mean and MeanCounterId2. I'd add a truncated string without a terminator to confirm the read still stops at the payload bound, plus a failing double read to confirm the buffer field stays unchanged, as the comments promise. If existing tests already cover these, they should pass untouched.